Facebook REST responses that carry comments, such as stream.getComments and comments.get, cannot be read into the schema classes today because there is no type for a single comment entry. Street addresses with coordinates have the same gap. I want both shapes modeled in the REST schema namespace so that XmlSerializer can read these responses and write them back: a comment's xid, author id, timestamp, text and id, and an address's street, city, state, country, zip, latitude and longitude. Without this, callers either fail to build against those response types or must parse the XML by hand.

The namespace models each REST response as a plain class with private backing fields, public get/set properties and the DebuggerStepThrough attribute. It carries no XML attributes, so XmlSerializer maps element names straight onto property names. Response types for comments, probably stream_getComments_response and comments_get_response, expect a list of comment entries, but no class exists for one entry. Something in the schema probably also expects a location shape, likely for events, pages or groups; that still needs a look to confirm. Until both classes exist, those types cannot be used.

I will add `comment` and `location` in the same style as their neighbours, with explicit fields rather than auto-properties, so the file stays uniform. Property names must match the lowercase XML element names exactly, since nothing renames them. fromid and time are long because Facebook user ids overflow int and time is a Unix timestamp. xid and id are strings because comment ids take forms like "1_2_3". latitude and longitude are float to match the width the schema seems to use; that is coarser than double, but it is enough for coordinates.

Edge cases: stream comments carry no xid, so it stays null, and comments.get entries may omit time, which leaves it at 0. Any absent location field likewise keeps its default. A test should deserialize a stream.getComments document with two comments and check fromid, time, text and id in order. It should also read a comments.get entry and confirm xid, fromid and text. A location round-trip checking all seven fields would fix the element names in place.